Several Pool tests repeat the same few lines to join a stage's lobby over the gateway and wait for the server to assign a room. They also repeat the match give-up clicks. Each copy has to be kept in sync by hand. The test client should offer joining a room as a single step, so the tests stay short and consistent.

Today each raw-client test does the same thing itself. It calls Lobby.Join on "/gw/" with the lobby, a token, 0 and a stageID JSON. Then it loops up to 30 comet polls through Events(), looking for an event of type 50 and reading data.roomID, and asserts the room isn't null. The copies differ only in lobby, stage and token ("opponent", "raw", "silent"). I'll make this a public method on the GameServerTests.Client class, taking lobby, stageID (as object, since callers pass both typed values and array elements) and token, and returning the room id. Keeping the NotNull assert inside means a failure still shows up at the join.

Room.Connect stays with the callers. One path returns before connecting when confirm is false, so connecting belongs outside the helper. Alongside this, the duplicated give-up sequence moves into an internal MatchTests.GiveUp, and the callers switch over to it. A helper test is unnecessary. The existing lobby and match tests already pin the behaviour and should pass unchanged.